The make-game tests rely on fixed pauses to let the client catch up. Entering the server ends with a blind 0.3-second sleep after the 10/4 request is seen. Confirming the channel choice waits a flat 0.1 seconds before reading the 14/2 request. This makes the tests slower than needed and flaky when a frame runs late. They should wait on the actual event each assertion depends on.

Today the `Enter` helper sends ChooseServer and EnterServer, waits until exactly one 10/4 request has gone out, and then sleeps 0.3 seconds before handing the run back. Every caller pays that pause, and each of them already does its own `run.Until` on what it checks, such as `Shown("MakeGameTopBar")`. So the sleep adds no guarantee. I am dropping it. In the first test, the top bar check now fires as soon as the bar shows. At that moment only 14/17 has been sent, so the stage-5 progress arrives later. I am noting that in a comment so no one expects more state than that frame holds.

In the channel test, `SlectChannelOkBtnClick` is followed by `run.Wait(0.1)` and then `run.Got(14, 2)[0]`. If the send takes longer than that tenth of a second, the index is out of range. I will first wait until exactly one 14/2 has been sent, which pins both that it went out and that it went out once. I keep the short wait after it, because the assertions that follow about closing and the flag7 incident probably need a reply to be processed. The payload check stays the same: the channel id 3.